Showing a page currently forces every panel listed on that page to become visible, including panels that belong mainly to another page and are only shared with this one. Those secondary panels should instead stay in whatever state they are already in. Panels whose main page this is should still appear, and panels of other pages should still be hidden. This keeps page switches from unexpectedly popping up panels the user never opened for that page.

At present the page-showing routine walks every CPanel under this object. Any panel that has pages gets SetVisible(panel.pages.Contains(pageName), immediate), so membership alone decides visibility. A panel shared between pages is therefore switched on whenever any of its pages is shown, even when it is an auxiliary panel that should only appear if it was already open. I am treating the first entry in pages as the panel's own page. The condition becomes: the page contains pageName, and either pages[0] == pageName or panel.visible is already true. That means own-page panels are shown, secondary panels keep their current visibility, and panels of other pages are hidden just as before. Panels with an empty pages list are still skipped.

One edge case is that panel.visible has to reflect the panel's logical state and not an in-progress animation, so I probably need to check how CPanel sets that field. The order of entries in pages now matters, which means existing panel setups need a review, and I am updating the class comment to say so. A test should confirm that a secondary panel that is hidden stays hidden, one that is visible stays visible, own-page panels always show, and panels of other pages hide.